The premium shop window can only be reached through the locked buildings, and once open it is empty: it has a close button and nothing else. Players need to open the shop from the port HUD and see its goods as rows, each with a name, a price and a buy button, plus a line of feedback such as "not enough gold". Gold purchases should work and persist. Real-money items must not be handed out unpaid.

Right now the setup code creates the IAPShop object under windows, stores it in building.windowShop, gives it a Button_Close that brings the hud back, and hides it. Nothing populates it and nothing on the HUD opens it. The goods belong to the billing service, so the window needs a behaviour that builds one row per item at runtime instead of a fixed layout. I'll keep building.windowShop pointing at the same object so the locked buildings still open it, and add a Button_IAPShop on the hud that swaps hud for the shop. I'll attach a component, probably a new GameIAPShop, with an Info text and an Item template holding Name and Price TextMeshes and a Button_Buy that sends OnBuy to the shop. The template is hidden and cloned as Item_0, Item_1 and so on. That component and its OnBuy handling live in other files and still need writing.

The test should open the shop from the HUD and check Item_0's name and price in gold. With 299 gold against a 300 price, the purchase must fail with "You don't have enough gold." and change nothing. With 1000 gold it must succeed, leaving 700, and the row should move on to the next map. With platform billing on, a real-money item should show its price. Buying it should report "Not paid" and grant nothing. The results must also survive a restart.